The partner list and the other screens that search partners each decide "restrict to the folder's perimeter" and "individual version" from a different operating-mode value. So the same mode filters partners differently from screen to screen. The Partenaire and Prestataire modes should drive these filters the same way everywhere.

Right now this filter sets UniquementTiersDuPerimetreDossier only when ModeFonctionnement equals AgentDossierInterne. It sets EstVersionIndividuelle for every mode except AgentCentral and AgentDossierInterne. The sibling screens use other values for the same decision: Cosium, DossierUniqueSansPartenaires, AvecExercice and OrganismeComptable. The help-URL choices are scattered the same way. Probably most of these checks never match the mode the application is really in, so the perimeter restriction and the individual flag come out wrong. I'll tie the perimeter restriction to Partenaire in every lookup, and I'll read Prestataire as the central, non-individual mode.

Here, EstVersionIndividuelle becomes true for every mode except Prestataire and Partenaire. The list-parameters screen, by contrast, excludes only Prestataire, so that difference still needs a look. I'm keeping the inline comparisons so they match the other call sites, rather than moving them into a shared helper. A test should pin the flags for three cases in this list. Partenaire should restrict to the perimeter and not be individual. Prestataire should not restrict and not be individual. Any other mode should not restrict and should be individual.